Indexing the combined view fails when one of the unindexed projects has no base index entry, for example a project that lacks the table. The lookup for that project finds nothing and the whole indexing pass breaks for the other projects too. Such projects should be skipped quietly so the rest still get indexed.

Today the method calls BuildBaseIndex for every unindexed project, then prunes finished tasks from currentIndexingTasks. After that it loops over each unindexed project that has no running task and reads combinedIndex for it. The comment above BuildBaseIndex even warns that a project whose gathering failed has no entry in that lookup. Nothing guards the read, though, so a project missing the table probably throws there. That would stop indexing for every project after it.

I'll add a second condition to the loop's Where filter: combinedIndex must contain the project name. I keep the skip in the filter and don't add an early continue inside the body, so the decision about which projects get a task stays in one place. I'll also update the comment so it describes the skip and no longer points at a line number. A skipped project gets no task, so it is retried on the next pass and does not stay stuck. A test should pin down that projects with the table still get indexed and searchable when one project has no such table.